Sorting categories by parent name gives no defined place to root-level categories, the ones whose ParentId is the empty Guid. They compare equal to everything, so lists mixing root and child categories come out in an arbitrary order. Root categories should come first, sorted by their own names, followed by categories that have a parent.

In the OrderBy.ParentName branch of CategoryComparer, when both categories have a non-empty ParentId the comparer works on their parents. In every other case it sets result to 0. A root category therefore ties with every category, which makes the comparison inconsistent: root A can equal child B and child C while B and C differ. List.Sort then has no defined order for mixed lists. I will keep the both-have-parents path unchanged and handle only that else branch. If both ParentIds are equal, which here can only mean both are empty, I compare Name. Otherwise the one with the empty ParentId gets -1 and the other gets 1, so root categories sort first.

I still need to check how the result is applied after the branch. The existing ascending and descending tests of GetAllOrderByParent probably apply the sort factor there, and that decides whether DESC also flips the root-first placement. I will also update the comment to match the new behaviour. The test should sort a mixed list with ASC, for example zeta, arts, alpha, books, beta. It should confirm that the roots Arts and Books come first in name order and that the parented categories follow in their existing parent-based order.